The import form tests handle modal windows in two separate places. The test for the Browse button sets up its own polling timer to find the file dialog, fill in the path and press Open. The message-box helper has a near copy of that same loop. The Browse copy also has no cleanup that stops its timer if the click fails, and it polls at a different interval. I want one shared way for a test to click a button and act on whatever modal window opens, so both tests behave the same and later dialog tests are short.

Right now `BrowsePutsTheChosenFileIntoThePathField` builds a `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`. At the first form that is not the `ImportPPXML` window, it stops the timer, records the title, types `XmlPath` into the plain combo box (not the one whose text starts with "XML files") and clicks "Open". It then starts the timer and clicks `btnBrowse` directly. `ClickAndReadMessage` does the same scan with a 100 ms timer, but it reads the caption and the private `msgbox_text` field and closes the box. It also wraps the click in a Try/Finally that stops the timer. The polling scaffold is duplicated, and only one copy cleans up after itself.

I'll pull the scaffold into a private Sub that takes the button name and an `Action(Of Form)`. It builds the timer, finds the first foreign open form, stops the timer, hands that form to the action, and keeps the existing Try/Finally around the click. `ClickAndReadMessage` becomes a thin wrapper: its lambda captures `seen` and closes the box, and it still returns the caption/text pair. The Browse test passes a lambda that captures `title` and drives the dialog. I prefer a callback over making `ClickAndReadMessage` more general. The two callers do unrelated things with the dialog, and a callback keeps each test's intent local while sharing only the mechanics. Returning values from the helper would force one result shape on both callers.

Some details need care. The timer is stopped before the handler runs, so a handler that closes the dialog cannot re-enter on the next tick. `Exit For` still follows, because closing a form changes `OpenForms` while it is being enumerated. The Browse test now polls at 100 ms instead of 200 ms. That should be harmless, since the loop simply skips ticks where only the main form is open. The handler runs on the UI thread from inside the modal loop, just as before. Because the filter takes the first form that is not `ImportPPXML`, a stray extra window would still confuse it, as it does today. Exceptions thrown inside the handler surface from the tick rather than from the click, which is also unchanged.

No production code changes. The tests should still pin down the same behaviour. For Browse, the dialog title is "Select the Player Participation XML file to Import" and `txtXMLPath` ends up holding `XmlPath`. Every existing caller of `ClickAndReadMessage` should see the same caption and text as before.